In the test helper, each call to Answer creates a message-box answering timer that never goes away. A timer left over from an earlier test can still click boxes during later tests, even after Start resets the app, or two can answer with different buttons. Only the most recent Answer request should be active, and Start should clear any pending one, so that tests stay isolated.

Right now Answer builds a fresh System.Windows.Forms.Timer with a 50 ms interval. Its Tick handler looks through Application.OpenForms for forms whose type name is "MessageBoxForm" and answers them. Nothing keeps a reference to that timer. Start disposes the device connection and every open form, but it can't reach these timers. So a timer armed in one test keeps ticking into the next one. It can also overlap a later Answer call that asked for a different DialogResult. Which button a box gets then depends on which timer fires first.

I'll hold the current timer in a static field, _answer, next to _device. Answer disposes any earlier timer before it arms a new one. Start disposes it before it tears the forms down. That gives one live answerer at a time, with a lifetime that runs until the next Answer or Start. I'll update the doc comment to say so, because callers may rely on it answering several boxes in a row. The alternative is to stop the timer after the first box, but that would break flows that raise more than one box. Disposing a timer that is already disposed does no harm, so the null check is enough. Tests should cover two things. A second Answer with a different result wins. After Start, a box is no longer answered by a timer armed in an earlier test.